When a multi-tile layout is restored, the "RestoreWindow" command for each tile goes to whatever window the shared command data last pointed at, not to that tile's own window. Tiles end up unrestored or restore the wrong window. Each tile should restore its own floating window.

The loop reuses one `multiWindowCommandData` for every tile. Before the loop, `Window` is set to the first window item from `GetFirstOfKind`. The open path is meant to overwrite `Window` per tile, as the comment says. The `bKonfig` branch only sets `MultiWindowCommand = "RestoreWindow"` and leaves `Window` untouched. So a restore targets either the first window or whichever window the previous iteration left there. The fix is to assign `m_aFQIDs[i]` to `Window` inside that branch. I also update the comment so it says the initial window only serves the first tile's open command. The other path already handles `Window` per tile, so I leave it as it is.

The same omission probably exists wherever "RestoreWindow" is sent with shared command data. The other restore site also needs to set `Window` to its actual floating-window FQID. A test should restore a layout with two or more tiles and check that each RestoreWindow message carries that tile's own FQID.